The WECPOF window and menu logic is full of casts that add nothing: SpawnedArtifacts is cast to Dictionary<string, object> before every lookup, RootHandle and class Handle are cast to ElementHandle, the typed null root reference is cast to IEcoObject, and the view model or property elements are cast to ViewModel or IElement. The casts make the code hard to read and hide what the API really exposes. I want these call sites to use the exposed members directly. Grids, pick-list menus, search buttons, modal OK enabling and constraint subscriptions must behave exactly as they do now.

Right now, every time this code reads SpawnedArtifacts on a ViewModelColumn, it first casts it to Dictionary<string, object>. It does that before ContainsKey("grid") or ContainsKey("control") and before the indexer. The "grid" lookups on RootColumn, the ComboBox check that sets up pick-list context menus, the DataGridColumn lookup, and the Button that gets Focus and a raised ClickEvent when a search is triggered all follow this pattern. RootHandle is turned into an ElementHandle with an "as" cast before SubscribeToElement, GetRenderedValueDefaultOnNull and the EcoObjectDataProvider constructor. The seeker grid's Handle gets the same cast before EnsureBindingList. The root object comes from CreateTypedNullReference and is cast to IEcoObject.

These casts are probably left over from when the members were declared with looser types. From how the call sites are written, SpawnedArtifacts now very likely offers ContainsKey and a string indexer itself, and RootHandle and Handle offer the ElementHandle members directly. If so, each cast only repeats the declared type and adds noise. I still need to check the declarations so I know this is true and am not just assuming it. The same pattern shows up in other files: ViewModelUC.ViewModel is cast to ViewModel to set BlockedByModal, and property elements are cast to IElement before SetValue or AsObject. I plan to clean those up too, so the whole codebase reads the same way.

I am simply dropping the casts. I am not keeping "as" with null checks or adding helper accessors. The "as ElementHandle" casts never protected anything, because each result except the one passed to the EcoObjectDataProvider constructor was dereferenced right away. At those dereferenced spots, a non-ElementHandle would have thrown a NullReferenceException either way, so no real guard is lost there. A helper like a TryGetArtifact method would add surface area without changing behaviour. The compiler is the right check here. If a member is not really exposed at its declared type, the build breaks at that spot, and that tells me the cast has to stay.

Edge cases. The explicit Dictionary casts would throw InvalidCastException if the runtime type were ever something else. With direct member access that failure can no longer happen, which is fine if the declared type already guarantees it. The IEcoObject cast on the typed null reference needs a closer look. I have to confirm that RootObject accepts what CreateTypedNullReference returns without a conversion, and that the typed null still keeps its class type. The comment at that spot says this matters for expressions on the root. In the other file, the literal "(bool)true" becomes plain "true" and that changes nothing. The search-button path still calls Focus and RaiseEvent on the result of an "as Button" cast, and I am not changing how that behaves here.

I do not expect anything else to need changing beyond these call sites and the matching ones in the menu-handling and window-environment code. I will still search for any leftover casts of SpawnedArtifacts or RootHandle so none are missed.

This is a cleanup with no behaviour change, so tests should pin down the observable results. A grid-displayed view model class must still find its grid through the "grid" artifact. Pick-list ComboBoxes must still get their context menus. The modal OK button must still enable and disable from NameOfModalOkEnableColumn, through both the binding and the direct check. Constraint subscriptions on the root handle must still fire. Seeker results must still call EnsureBindingList and select the first row. A check that the root object is a typed null of the root class, and not C# null, is also worth having.